In the main menu pointer animation, the target position for the pointer sits in a local with a cryptic two-letter name, which makes the easing code harder to read. The local should have a descriptive name, and the pointer's behaviour must not change.

The pointer update reads the pointer's current anchoredPosition and builds a target from the selected button: half its width to the left plus XDelta, at the button's y. It compares that target with the current position. If they differ, it moves the pointer 8% of the remaining gap on each axis. The target is held in a local called tp, which a reader has to decode against the comment above it. Other files in this pass get the same treatment, with aux, sa and ss given descriptive names, so I'm following that convention and naming it targetPosition.

This is a rename only. The inequality check, the xDelta and yDelta subtraction and the 0.08 factor stay exactly as they are. I need to update every use of the local in that block: the comparison and both delta computations. I'm not touching the easing itself, which never quite lands on the target. A test isn't really warranted. A compile plus a quick check that the pointer still glides to the selected button covers it.